The upload utility splits the binary file's name into a light meter ID and a session GUID, but it stores the pieces in a variable called `splitUps`, which says nothing about what they hold. Rename it so the parsing reads clearly, and keep behavior identical.

In this method the file is read into `fileBlob` and base64-encoded, then URL-encoded. The name without its extension is split on '.' and stored in `splitUps`. When there are exactly two pieces, the first becomes `lightMeterId` and the second becomes `sessionGuid`. Otherwise both stay as empty strings. The logic is fine, but `splitUps` is an awkward name that hides the fact that these are segments of a file name. I want `nameParts`, which says what the array is without a comment. I'm not extracting a helper or changing the parsing, because this is purely a readability change.

Behavior must not change. The `Length == 2` check stays, so names with one segment or with three or more segments still leave both values empty. The variable is local to this method, so only the four references in this block need updating. A test on the method's output would still pin down that "abc.def.bin" yields "abc" and "def", and that a name without a dot yields empty strings.